The web request service is hard to read in places. The summary on PostInternalAsync never mentions that 401 or 403 responses throw; it only covers 200, other statuses, timeouts and 500. The StringContent variable is called byteContent even though it carries a JSON string. The get-stream helper also keeps a pointless local. Please tidy these so the code and its docs say what actually happens, with no change in behaviour.

PostInternalAsync builds a StringContent from the given string and replaces its content type with application/json before posting to BASE_URL plus the relative url. The local holding it is named byteContent, which suggests raw bytes and misleads readers. I'll rename it to jsonContent in the declaration, the header assignment and the PostAsync call. The summary claims only 200 returns a response, and that other non-error statuses and timeouts give null while 500 maps to InternalServerException or NoInternetConnectionException when offline. It says nothing about 401 and 403. I'll rewrite it to say those throw, that other statuses and timeouts give null, and that 500 still maps as before. I still need to check the status handling further down in the method to confirm that the 401/403 path throws, so the new comment is accurate and doesn't just become a different kind of wrong.

The stream method awaits ReadAsStreamAsync into a local and returns it on the next line. Returning the awaited call directly is equivalent and reads better. I'll keep the await and ConfigureAwait(false) and not return the Task itself, so the exception and context behaviour stays the same. This is part of a wider renaming and comment pass in related services and view models. Nothing here should change behaviour, so the existing tests should pass unchanged. If there is no test yet, a test pinning that 401/403 throws would be worth having.